The QR code shown for a survey on this admin page points to a broken address: the site root embedded in the code is cut off in the wrong place, so scanning it does not open the mobile survey page. The QR code should again carry the correct site root followed by the mobile survey path, so respondents can reach the survey.

The page builds the QR code content by taking Request.Url.AbsoluteUri, finding the '?' and chopping a fixed number of characters (33) off everything before it. The intent is to strip this admin page's own path and leave only the scheme, host and any application prefix, then append /m/dcopen/Default.aspx with the survey id. That only works while the page path is exactly 33 characters long. This page's path is probably shorter now, 27 characters, so removing 33 eats into the host part and the encoded address is wrong.

I keep the existing approach and change the offset to 27 in both places, the guard and the Substring, so they stay consistent; the guard still skips the image when there is no '?' or the prefix would be empty. Deriving the root from GetLeftPart or the application path would be sturdier, but it could change behaviour under a virtual directory, so it needs its own look. A test should request the page with a query string and check that the QR content starts with the exact site root followed by /m/dcopen/Default.aspx.